The ES-642 plug-in does not line up with the rest of the device plug-ins. It is filed under the weather-station category, not as a nephelometer. Its function tree is built on a different root tag than the other devices use. Its monitor text and its Set Config and Get Config handling are keyed to job and status names that differ from the ones the shared terminal thread now uses. The device should be listed correctly and offer the same function layout. It should refresh its monitor text when live data comes in, report failed config jobs, and refill the settings after a completed read.

Right now the constructor sets Category to CategoryTag.WeatherStation, and GetFuncXmlString starts its XmlControl with XmlTag.TagCollection. TerminalDeviceCtrl_OnMessageAvailable only updates the monitor text when JobToDo is ThreadJobType.QueryData and JobCtrl is not null. TerminalDeviceCtrl_OnJobStatusAvailable shows the failure messages for ThreadJobType.SetConfig and ThreadJobType.GetConfig. It refills the controls after GetConfig only when the status is ThreadJobStatusType.Success. The other plug-ins being brought into line now build on XmlTag.Func, use named CategoryTag values, and test for ThreadJobType.SetConfigJob and GetConfigJob. So the shared enums' names for these jobs and statuses are probably RefreshInterface, SetConfigJob, GetConfigJob and Done. The ES-642 checks need to follow them, or they stop matching what the thread reports.

The fix is to move each identifier to its counterpart and leave the logic as it is. Category becomes CategoryTag.Nephelometer, which fits the instrument. The root tag becomes XmlTag.Func, and the default rows under it stay as they are. The live-data branch keys on RefreshInterface, the failure switch on SetConfigJob and GetConfigJob, and the refill guard on Done. I also update the comments that name QueryData and Success so they don't drift from the code. I could keep the old names, or compare against raw enum numbers the way GT-324 used to. I don't want to: numeric casts silently break the next time the enum is reordered, and the other plug-ins are moving off them anyway.

Several behaviours must hold. The JobCtrl null check stays. The data set may still arrive directly or wrapped in an XmlItem, and any other tag must still leave the monitor text alone. Only Failed shows a message, and a failed GetConfigJob must not refill the controls, because the refill is gated on Done. The handlers stay detached during the refill so nothing is written back into the data set or channels. I still need to check that the base class and the thread actually raise RefreshInterface for live data, not some other job.

A test should pin down several things. The plug-in reports the Nephelometer category. The function XML root is Func. A RefreshInterface result carrying a data set updates the monitor while other jobs don't. A failed SetConfigJob or GetConfigJob shows its message. A GetConfigJob refills the controls only on Done.